The menu's change entries are wrong. The rights-change entry opens AdmZmianaPrawLista.aspx straight away, with no filters, and the structure-change request needs an entry too. Each entry should open its filters page, which shows the list in its frame. That way users start from the requests waiting for them.

Today the test of Menu2.aspx expects the rights-change link to point straight at AdmZmianaPrawLista.aspx. The same test then opens AdmZmianaPrawFiltry.aspx on its own. It checks that the filters start on the requests waiting for the rights administrator (ZP) and that they frame AdmZmianaPrawLista.aspx through an iframe src. So the filters page is the real way in, but the menu skips it and lands on a bare list. The cooperation menu is moving the same way: its reward and extension links now go to AdmWspFiltry.aspx with a kind parameter.

I want the menu's href to be AdmZmianaPrawFiltry.aspx. There should also be an AdmZmianaStrukturyFiltry.aspx entry for the structure's requests, which frames their list (OtworzWniosekStruktury). Menu2 itself still needs a look to find where those links are built. The test should pin both hrefs on the menu. It should also keep the existing check that the rights filters frame the list.